Our analytics have a gap for rewarded video ads. When a player watches one for an extra life, double coins, the hour challenge or the daily challenge, and later closes it, only the generic AppsFlyer "rewarded" and "closed" events go out. AppMetrica gets nothing, so we can't tell which placement earned a reward or was closed. The AppMetrica ad event types already exist, but only a test sends them, by looping over the whole enum. Each real reward and close should report its own per-placement AppMetrica event, and the network test should check that order, from actual gameplay.

In the ad manager today, the reward handler checks the `type` string ("ExtraLife", "DoubleCoin", "HourChallenge", "DailyX2") and calls the matching callback, such as `Action_LifeReward`. After all four checks it sends one `AppsFlyerController` AD_Rewarded event. Each of the four close handlers, from `HandleExtraLifeAdClosed` to `HandleHourChallengeAdClosed`, sends AppsFlyer AD_Closed, requests a new ad for its slot and fires `Action_RewardVideoClosed`. None of this touches `AppMetricaEventsManager`. The per-placement event types such as ADExtralife and ADClosedHourChallenge exist, but nothing in gameplay sends them. The network test hides that by looping over `Enum.GetValues` and sending every type by hand.

The fix has to go where the placement is already known. In the reward handler, each `type` branch gets its own `SendMetricaEvent` call right after its callback. In each close handler, the call goes next to the AppsFlyer AD_Closed call. I could have built one mapping from the type string to the enum and sent once after the if-chain. But the chain already separates the cases, and four explicit calls are easier to read and keep each event beside the branch it describes. The close handlers are separate methods anyway, so one line in each is the natural spot.

Order matters because the test compares an exact sequence. Within a reward, the AppMetrica event fires before the shared AppsFlyer af_ad_rewarded, since the per-type branches run before it. In a close handler, AppMetrica goes right after AppsFlyer af_ad_closed and before the reload request. The string "DailyX2" maps to ADDailyChallenge, and "DoubleCoin" (singular) maps to ADDoubleCoins. I need to match the names exactly as they stand. A `type` that matches none of the branches still sends only the AppsFlyer event, as it does now. Separately, `GameController.AddDataAfterEndGame` should send the Game_Played AppMetrica event right after its AppsFlyer GamePlayed call.

For the test, I remove the loop that forces every enum value and drive real flows instead: play and die, close input, go home, show the ad, then open the daily list and get with ad. The expected log should then show af_first_launch, af_game_played and Game_Played in that order. Next come Hour_Challenge_Rewarded, af_ad_rewarded, af_ad_closed and Hour_Challenge_Closed. The same rewarded and closed pattern then repeats for the daily challenge. That pins down both the placement mapping and where each AppMetrica event sits relative to the AppsFlyer ones. Extra life and double coins are not exercised by this path. Their wiring probably deserves its own test later.

One more thing I need to confirm: `AppMetricaEventsManager.Instance` must exist whenever these callbacks fire. Otherwise a reward or close would throw before the reload request runs.